The finger driver does not build. It imports a data-sets namespace the project no longer ships. The per-hand and per-finger data that the rest of the finger code works with is declared nowhere. It should compile inside the Smartsuit namespaces alone, so finger tracking works again.

imuFinger is a partial class that holds an Animator here. It imports Jalvorix.DataSets, but the pose type that code relied on now lives in Jalvorix.Smartsuit as BodyPose. Across the project, other files are likewise dropping imports of namespaces that no longer exist. They are also gaining the fields their partial types were missing. The other parts of imuFinger probably refer to a hands array, each hand's transform and its digits, and per digit the phalanx transforms, a rotation axis, a local up vector and a thumb flag. Nothing declares any of these, so the build breaks.

I will drop the stale import and declare the data as nested types inside imuFinger. Only the finger solver uses them, so a shared public file or restoring the old namespace is not worth it. IMUHand stays partial in case another part of the class adds members to it. The thumb flag matters because the thumb likely bends about a different axis than the other fingers. Phalanx entries may be null on rigs without finger bones, and the code that uses them still needs a look for that. The first check is that the project compiles. Beyond that, a test should pin down that each digit bends about its own rotation axis, with the thumb handled separately.